The check-in/out form and related code refer to shared types through outer qualifiers like Logger.AppLogger, Logger.LogLevel and L400.TagType. These qualified references should be replaced with the plain names so the code builds cleanly and reads consistently across the project.

In frmCheckInOut, when a supervisor authorizes a check-in or check-out, the code logs through Logger.AppLogger.LogMsgUncond with LogLevel.Logi. Yet on that same line the level is already written unqualified as LogLevel. Elsewhere the same kind of outer qualifier shows up as Logger.LogLevel in SystemManager and as L400.TagType in frmDuplicateBadge. These qualified paths probably no longer resolve, or at least conflict with how the names are now imported. So I am dropping the qualifier and calling AppLogger directly, the way SystemManager already does. I am not adding an alias, because that would only keep the inconsistency alive.

The message text, including the missing space after FullName, stays exactly as it is. The call semantics stay the same too. This is a name-resolution fix, not a behaviour change. The matching edits belong in SystemManager, frmDuplicateBadge, and the Windows.Forms.DialogResult reference in frmEditEmployee. A full build is the real test. Beyond that, I should confirm that a supervisor authorization still writes the Logi log entry.